The data collector no longer builds now that the project is moving off the old Base licensing namespace and the report data model's hardware-report package list has changed shape. It must build again and still collect every package that can create a hardware report.

Today `MisadexDataCollector` imports `Zenlelio.Micro.SuiteInstaller.Base.Licensing`. That namespace is probably going away as licensing types move under Core, as other files in this migration suggest. While it walks products and categories, the collector adds every package whose `CanCreateHwReport` is true to `misadexReportData.HwReportPackages` with `AddRange`. That property is probably now typed as an interface rather than `List<PackageDataModel>`, so `AddRange` no longer resolves and the file fails to compile. The Base import can simply go, though I still need to check that nothing else in the file needs it.

For the list, I could add an add method to the report model or widen its property type. The lighter fix is to cast to `List<PackageDataModel>` at this one call and leave the model alone. The cost is that the cast throws at runtime if the model ever backs the property with something other than a `List`, so I should check how the model sets it up. A test should check that, across several products, only the packages that can create a hardware report end up in the one flat list.